The tests for the four-legged pose and cosmetic visibility leave gaps. Nothing checks that a waist turned by the animation is brought back to its rest pose facing the walk. Nothing checks that switching the pose off keeps the head where it was. The hat test also hides the face and the hat together, so it cannot show that each setting acts on its own. These cases need coverage so that regressions are caught.

The four-legged pose test checks that the hands and toes match the prefab's rest rotations, carried by the model's rotation, to within half a degree. It then turns the pose off and checks that Spine1 goes back to a pitch of 10. It never moves a body bone the way an animation would, and it never looks at the head. I will record the head's world rotation first. Then I will set the Waist's localRotation to Euler(20, 40, 0) and call scene.Suit.LateUpdate() directly. The waist should then match model.transform.rotation times the prefab Waist rotation, to within 0.1 degrees. After "Four-legged pose" is switched off and the scene runs one frame, Spine1 should still read 10 and the head should be within 0.1 degrees of the recorded rotation. I am only adding assertions here. If one fails, the runtime code needs a look, and that is not a reason to loosen the tolerance.

In the cosmetics test, "Show" is set to false for Face and Hat at the same time. Because of that, the hat being hidden could come from either setting. I will hide only the face first and check that the glasses are inactive while the hat stays active. Then I will call scene.TakeOff(), hide the hat, wear "Renamon" again and run one frame. At that point the hat should be inactive but still placed at the replacement model's Head position.